The open lid in this work-site scene passes an unexplained bare `false` to `Shapes.Bevel` before its named rotation. Readers can't tell what it means, and the call should keep building if that argument changes. The lid should look exactly as it does now.

The lid is built with `Shapes.Bevel`, passing name, parent, position, size, a 0.03 bevel, the palette colour and a positional `false`, then `localRotation: Quaternion.Euler(-70f, 0f, 0f)` so it stands nearly on edge. That lone `false` is opaque at the call site. The same bare `false` has already been dropped from the pet fence rails, and the sky rings no longer pass `Vector3.zero` positionally to `Shapes.Group`. So this is probably a sweep over `Shapes` callers to stop relying on positional optional arguments that are defaults anyway, or that are leaving the signature. I still need to confirm in `Shapes` what that parameter is and that its default really is `false`.

I'll drop the `false` and keep the named `localRotation`. Naming the flag instead would still break if the parameter goes away, and it adds no meaning if it equals the default. Position, size, bevel and colour stay as they are. After the edit, the lid's rotation, placement and look should not change. A scene or snapshot check of the lid's transform and mesh would pin that down. I also want to search for other `Bevel` callers that still pass the bool positionally.